In MedalsController, the variable that holds the number of medal list pages is named slotCount. It really counts pages of up to itemsOnscreen medals each, not slots, so the page-building loop is misleading to read. Rename it to say what it holds, with no change in behaviour.

When a category is shown, the code computes (categoryMedals.Count - 1) / itemsOnscreen + 1. That is a rounded-up page count, and the comment above it already says so, with 0 medals still giving one empty page. The result is stored in slotCount and used as the bound of the loop that instantiates one listItemPrefab per iteration. Each of those prefabs holds several MedalItemView slots, which are fetched with GetComponentsInChildren. So "slot" is exactly the wrong word: it names the per-item children, not the per-page objects. The name pageCount matches both the comment and the loop.

This is a pure rename of a local variable. The formula, the loop bound and the instantiation all stay the same, so the page count for 0, 12 or 13 medals does not change. I only need to update the declaration and the loop condition. An existing test of page counts should still pass without edits. If there is none, one worth adding would pin down 1, 1 and 2 pages for those counts.